When the control is initialised, clearing the speed-limit and torque-limit function combo boxes fires a selection change with no item selected. That empty selection is then sent to the drive as a function code of 0xFFFF, which is not a valid code. The drive should only receive a code when the user has actually picked an item.

Today cbxSpdLmtFunc_SelectionChanged and cbxTqLmtFunc_SelectionChanged end by casting SelectedIndex to ushort and passing it to msg.WriteSdoWord for vectData[3] and vectData[5] respectively. InitControl calls Items.Clear() on both combo boxes, which sets SelectedIndex to -1 and raises SelectionChanged. The cast turns -1 into 0xFFFF, so every re-initialisation writes that value to the drive as the limit function. The comments in both places even document this behaviour rather than prevent it.

The simplest fix is to guard the write in each handler so nothing is written when SelectedIndex is below zero. I could instead detach the handlers around the Clear calls in InitControl, but that only covers that one caller; any other path that leaves the selection empty would still send the bogus code. Guarding at the point of writing covers every path. The earlier part of each handler (the switch that runs before the write) probably still runs on an empty selection, and that needs a look to confirm it tolerates -1. I also update the comments in InitControl and the speed handler to say an empty selection is not written. A test should check that clearing the items sends no SDO write, and that selecting index 0 and the last item still writes those exact codes.